A few local variables in the phone UI are named for the wrong thing, which makes the code misleading to read. The result of the reachability check is called `caller`, and the time elapsed since the volume last changed is called `until`. Both should be renamed so they describe what they hold. Behaviour must stay exactly the same. Similar misnamed locals in neighbouring UI code should get the same cleanup.

In the chat view, the result of `Texts.CanReach(actor)` goes into a variable named `caller`. It is a boolean about whether this contact can receive texts. Later, `!caller` decides whether to show "They can't get texts right now." and return early. Anyone reading `caller` would expect a player or a call, so I'll rename it to `reachable`. In the volume overlay, `until` holds `Time.unscaledTime - _volumeShownAt`, which is elapsed time, not time remaining. The name reads backwards next to the comment, which says the bar stays for 1.6 s and fades over the last 0.3 s. Renaming it to `sinceChange` makes both the `> 1.6f` cutoff and the `(1.6f - sinceChange) / 0.3f` fade read naturally.

These are pure renames of locals with narrow scope. I'm not restructuring anything, and every comparison and constant stays as it is. The other hits in the same sweep get the same treatment: the status bar's `height` becomes `inset`, the mound maths gets `radiusA`/`dxA`, the settings scroll gets `headingTop`/`targetY`, and the banner box is renamed. I need to catch every use of each renamed variable so nothing still points at an old name. No new tests are needed. A successful build, plus a quick look that the unreachable notice and the volume fade still behave the same, is enough.